Many scene tests start with the same three steps: boot the game, wait for the title scene, and wait for exactly one login request. Each helper repeats them. I want that one boot-and-login sequence shared, so tests stay consistent and the login wait only needs changing in one place.

Right now each scene helper in this file (BattleScene's Open and OpenResult) calls host.Boot(), then GameHost.UntilScene<TitleScene>(), then GameHost.Until on host.Requests("/api/startup/login").Length == 1 with the "login" label. The same sequence appears in several other test helpers too: the tutorial-step setup, the generic Open<T> variants, and the quest map opener. The repetition is the whole problem. If the login condition or the label ever changes, every copy has to be edited the same way, and it is easy to miss one.

I'll put a BootToLogin instance method on GameHost that runs Boot, UntilScene, and Until in that order, and call it from every helper. I'm making it an instance method, not a static, because it needs the host's Requests. The steps that come after it stay as they are in each caller, such as the home refresh, the master load, or parsing end.json. Behaviour should be unchanged, so the existing scene tests passing as before is the check that matters.